Several helpers in the consulting property calculator have names that say something other than what they hold or do, which makes the code harder to follow. One method prefixed "Is…" returns an integer class ID (or a -1/-2 sentinel), not a boolean. Parameters called calculatedProperty are actually object-creation configurations. A local list of grouping-level properties has a meaningless name. Please rename these so that each name matches its purpose. Behaviour must not change at all; the goal is readability for whoever maintains the object-creation and grouping logic next.

FindObjectClass scans a CreateObjectsCalculationConfig for a condition that sets the object class. It checks ConditionsForDuplicateDetection first, and only when CreateOnlyIfDoesNotExist is on and the list is non-empty. After that it checks OtherPropertyValues. It returns the first result that is not -1. The per-condition helper is called IsObjectClass, and its own doc comment says it returns the static class ID, -2 for a class set by a non-static value, or -1 otherwise. An "Is" prefix suggests a bool, so anyone reading `id = IsObjectClass(cond)` has to stop and check what comes back. That mismatch is the main thing I want to fix.

The parameter name calculatedProperty is the second problem, in both FindObjectClass and NotDefinedProperties. Its type is CreateObjectsCalculationConfig. It carries object-creation settings such as SeparateObjectForEachValueCombination, ValueCombinationsForSeparateObjects and the duplicate-detection conditions. Calling it a "property" hides that. In the grouping code further down, the local `gives` holds the possibleProperties whose DataType equals CalculationMode.GroupingLevel. It feeds the early return of an empty List<AutomaticValueProperty> when there are none. The name tells the reader nothing.

I'm choosing plain renames over any restructuring. I could turn the sentinel-returning helper into a TryGet pattern, or make -1/-2 into named constants. That would change call sites and the contract, which is more than this request asks for. GetObjectClassId says what the method returns, and it keeps the existing doc comment accurate without edits. For the config parameter I'll use createObjectConfs, the same name in both methods so they read consistently. The grouping list becomes groupingLevels, which matches the DataType filter it comes from.

Edge cases are only about keeping behaviour the same. The order of checks in FindObjectClass must stay as it is: duplicate-detection conditions before OtherPropertyValues, as the summary comment says this mirrors the order used in CreateObjects. The null and Count guards must stay as they are. The Select call in NotDefinedProperties that selects PropertyValueTo.ID must keep referring to the renamed parameter. The `groupingLevels == null || groupingLevels.Count < 1` check stays. The null half can never be true after ToList, but removing it is out of scope.

GetObjectClassId is private, so the only callers should be the two loops in FindObjectClass. I'll still search the project for IsObjectClass in case a partial class or reflection-based test uses it. The other renamed names are a parameter and a local, so nothing outside these methods is affected. Once renamed, the doc comment above FindObjectClass still reads correctly.

No new tests are strictly needed because behaviour is unchanged, and the build plus the existing suite should confirm it. If there is coverage around FindObjectClass, it's worth checking that it pins down three things. First, a class set in duplicate-detection conditions wins over one set in OtherPropertyValues when CreateOnlyIfDoesNotExist is true. Second, duplicate-detection conditions are ignored when that flag is false. Third, -2 propagates for a non-static class value. For NotDefinedProperties, a useful test is that a required property drops out once a duplicate-detection condition or an other-property value defines it.